The web-related tests leave gaps. The update notice test checks that the new-version message and panel appear, but never presses the upgrade button. So nothing verifies that the updater is launched from the program folder or that the notice slides away. The report, disease-lookup and web-link checks are also packed into one test, so one failure hides the others. That test can also pass off a stale xyDetail.xml left behind by an earlier run. The second main form's vendor link is not covered at all. Each behaviour should be checked on its own and reliably.

Today the update test builds frmMainW, shows it, and checks the text of Label10 and that Panel1 is visible, then disposes the form. I want it to also press Button1 and check two things. First, Timer2 is enabled, which is the slide-away animation. Second, exactly one liveupdate3.exe was started from Application.StartupPath. Process.Start does not hand me back the process in a form the test can reach. So I walk Process.GetProcesses(), read /proc/<id>/cmdline, and match on both the startup path and the exe name. Matching on the path keeps me from killing some unrelated liveupdate3. I kill whatever matches so no stray process is left, and I count the matches. A process can exit between listing and reading, so I catch IOException and treat that process as having an empty command line. Asserting a count of exactly 1 catches both "never launched" and "launched twice".

The combined test ReportDiseaseLookupAndWebLinksOpen becomes three facts. HtmlReportOpens checks that OpenReport opens standard/report.html. DiseaseLookupOpensItsPage deletes xyDetail.xml first. That way the assertion that the file holds "<疾病名称>2型糖尿病</疾病名称>" proves this click wrote it, not an earlier run. It also disposes its own frmMainC. WebLinksOpen makes a fresh frmMainC for PicWan and PictureBox1. It then adds the missing frmMainW PicWan check, expecting the docsvc URL. Splitting them means a timer-driven dialog in the lookup path cannot leave state that breaks the link checks.

The /proc approach ties the test to Linux. That is probably acceptable, since the test host seems to already run this way, but it is worth confirming. I also need to check that liveupdate3.exe really exists in the test output folder, or the click may throw instead of starting anything.